Deleting all prefilters in all-antenna mode fails when some antennas have no filters: those antennas report an invalid-index error even though there is nothing to delete. After adding a filter and then calling DeleteAll (including after a Delete(null)), the call should succeed and inventory should run unfiltered again.

In the all-antenna branch of the prefilter delete, I loop over Capabilities.numAntennaSupported. For each antenna, if its entry in PreFilterSets has the filter, I remove it and log the removal. Otherwise I set ret to RFID_FILTER_INVALID_INDEX. That fallback makes sense for a specific index that an antenna lacks. But a filterIndex of 0 stands for "delete all" here, and an antenna with nothing in its set also lands in the else branch. So DeleteAll gets flagged as an invalid index whenever any antenna has no filters. The existing rule, where NO_FILTER overrides when nothing at all was removed, still applies after that.

The smallest fix is to set INVALID_INDEX only when filterIndex is nonzero. An empty antenna then just has nothing to remove for a delete-all. I will update the comment to say this, and I am not changing the filtersDeleted and NO_FILTER handling. The test should add a filter, call Delete(null) and then DeleteAll, and check that neither throws. It should also confirm that inventory again returns the tag on antenna 1, which shows the filters are really cleared.